The AI rival's steering near obstacles ignores which side the map's centre lies on. Its turn direction is computed against a zero vector, so the result never depends on where the car is or where it faces. It should steer toward the centre, and a round test should prove both directions.

In AiController, when the rival is close to something (recentDistance at or under minRotationDistance, or recentEmptyDistance at or under maxRectDistance), it picks a side by crossing transform.forward with Vector3.zero and reading .z. A cross product with the zero vector is always zero, so that check never passes and turnRight is never set to 1 there. The rival's position and heading have no effect. The fix is to cross forward with the direction to the centre, Vector3.zero minus transform.position. The sign of .y then says whether the centre is to the left or right on the horizontal plane, because Unity's up axis is y, not z.

In RoundTests I'll keep the existing case that expects -25 and add one more. I rotate the rival to yaw 170, step once, and assert the wheel's steerAngle is +25. Then I restore yaw 180 so the jump assertions after it still hold.